The radio group control shows a selection but never reports it. When a user taps an option, the wrapping control's SelectedIndex and SelectedItem stay unchanged. Any page or view model bound to them sees no answer. Picking an option should flow back out so that screens reading the choice get it.

The wrapper sets up its inner RadioGroup by binding RadioGroup.SelectedIndexProperty and SelectedItemProperty to its own SelectedIndex and SelectedItem. It passes no mode, so each binding takes the property's default mode. For these properties that is probably OneWay, which pushes values from the wrapper into the RadioGroup only. A tap inside the RadioGroup changes its own property, but the change never travels back to the wrapper. Consumers bound to the wrapper therefore never see the user's choice. This likely matters for the new MDN upgrade offer screen, where the technician's answer is later looked up when the job is cleared.

The narrowest fix is to give both selection bindings BindingMode.TwoWay. I prefer this to changing the default mode on RadioGroup's properties, because that would affect every other user of RadioGroup. Items and ItemBackgroundColor stay one-way because nothing writes them back. One thing still needs a look: TwoWay does not by itself update the wrapper's outer bindings. If the wrapper's own SelectedIndex and SelectedItem properties are not TwoWay by default, consumers may need to bind them as TwoWay.

Index and item are now both synced, so setting one could loop back through the other. That is worth checking. A test should tap an option and assert that both SelectedIndex and SelectedItem update on the wrapper and in a bound view model. It should also set SelectedIndex from the view model and confirm the RadioGroup shows that option.